ZK_PaymentDetail objects break in hash-based collections. Two separate instances with the same OrgID, ID and PaymentID compare equal but hash differently, so lookups miss. An instance with a missing key part isn't even equal to itself. Equality and hashing should agree and follow the usual contract.

Right now Equals returns true only when OrgID, ID and PaymentID are all non-null on both sides and match. GetHashCode just defers to base.GetHashCode(), which is per-instance. So two distinct instances with the same key are Equals-true but almost always hash differently. HashSet, Dictionary and LINQ Distinct then treat them as different items. Also, because any null key part returns false before anything else, an instance with a null key part isn't equal to itself. That breaks reflexivity, so Contains or Remove can fail to find the very object that was added. I'll add a ReferenceEquals short-circuit at the top of Equals and keep the strict null rule for distinct objects.

GetHashCode should combine the same three key parts Equals compares, using the usual 17/31 mix inside unchecked. Returning base.GetHashCode() only for incomplete keys doesn't buy anything, because Equals already limits those objects to themselves. I'm assuming the key properties are nullable value types, where calling GetHashCode on a null yields 0. If any of them is a reference type, a null would throw, and that still needs a look. Tests should check three things. Two distinct instances with the same key must collapse in a HashSet. An instance with a null ID must be found by Contains. A differing PaymentID must keep the instances apart.